When a titrator certificate is started or opened for editing, the forms show raw string keys instead of their text. The titrator list is also empty or stale unless the caller filled it in first. Both entry points should load localized text and the stored titrator list, and a new certificate should begin with a fresh report.

At the moment, InitializeStateMachineForEdits builds CertData straight away, and InitializeStateMachine only resets _alreadyLaunched before it builds CertModelSelection and CertEnd. Neither method loads the string table. Neither fills Utilities.AvailableCertificatesTitrators, so the forms depend on whoever calls them to have done it. The tests did exactly that, by assigning the list directly and matching buttons by raw keys such as "CM_NOASLEFT". A new certificate also keeps whatever Utilities.tr held from the last run. When the MC2 main menu launches titrator screens, none of this is set up, which is probably why its equipment button calls Titrator.Utils.LoadStrings itself.

My fix is to have both entry points call Utils.LoadStrings and rebuild the list from TechnicianTitratorList.GetTitratorList(). The new-certificate path also resets Utilities.tr to a new TitratorReport. The edit path must not reset it, because it loads an existing report. I need to check that LoadStrings is fine to call more than once. The tests should seed the list through TechnicianTitratorList and find buttons by Utils.getText so that the translated text is what gets checked.